The left menu and the guide list do not behave as drawers should. When the menu or the guide list is closed, its buttons still catch taps, so a stray tap can open the guide panel. Choosing a menu item such as ABOUT leaves the menu open over the panel it opened. Choosing a guide leaves the guide list on screen. The menu should start closed and open once the featured channel and the welcome button are done. Its button and drags should open and close it, and a chosen item should close it. The guide list should close once a guide is chosen.

Today the listening test for the left menu checks only `menu.IsOpen`. It expects the menu open half a second after launch, closed after clicking `MenuButton`, still open after a short drag to the right, and closed after a long drag to the left. Nothing checks whether the panel and its buttons are actually shown or hidden. Nothing checks that a closed menu ignores taps, or that choosing an item closes it. The other suites judge panels by `gameObject.activeInHierarchy`. That probably reads true for a control that has only slid off screen or been hidden, so these gaps go unnoticed.

I think the cause is that closing the menu or the guide list only moves or hides it visually. Its controls probably stay active and keep taking hits. Menu items and guide rows also never ask their drawer to close. I'll confirm both in `CGuiLeftMenu` and `CGuiApplication` before changing them. The fix belongs in those components: a closed drawer stops taking input, and choosing an item or a guide closes its drawer. I won't have each panel hide the menu itself, because every entry point would then have to remember to do it.

The rewritten menu test pins this down with two local predicates over `dfControl.IsShown`. `Shown()` requires both `LeftMenu/MenuPanel` and `ApplicationsButton` to be shown, and `Hidden()` requires neither to be. The menu must be hidden before `app.Launched()`, then open and shown once launch finishes. It must be hidden after `MenuButton`, and clicking the hidden `ApplicationsButton` must leave `CGuiApplication.Instance.panelOpen` false. A right drag on the open menu must keep it open and shown with `RelativePosition.x == 0`, so a partial drag snaps back fully. A long left drag closes and hides it. Reopening it and clicking `MenuPanel/ABOUT` must show `AboutPanel` and leave the menu closed and hidden.

Because items now close the menu, every test that clicks two menu items in a row, or any item after launch, has to reopen the menu first. The account suite already has a private `OpenMenu` that clicks `MenuButton`, and clicks it twice when the menu is already open. I'll move it onto `App` as a shared helper. Then this file, the channel tests, the account tests and the geosound tests can all call `App.OpenMenu()` before `SetGpsMode`, `SetMapMode`, `TogglePlayChannel`, `ToggleCacheMode`, `ToggleOfflineMode`, `ChannelsButton` and `GeoSounds`. The suites' own `Shown(panel)` helpers should switch to `IsShown` so they agree with the new notion of hidden.

The guide test gets the same treatment. `ApplicationPanel` starts hidden. Twice, it closes with `CloseWindow`, and a tap on `app-ourcq/Title` while it is closed must leave the channel at `ch-villette`. Choosing a guide and `YOUR_DOI_KEY` must both end with the panel no longer shown. The existing checks that the error panel appears when the server is down still apply.

In the playlist test I'll fold the listener-position check into the same `Until` as the title. The position probably settles a frame or two after the title changes, so a separate immediate assert is racy. The standalone `PlayListMode` assert after the canal title adds nothing, because the next `Until` waits for the mode to end anyway, so I'll drop it. In the geosound tests the marker tap should also wait until `Map.Instance.IsDirty` is false, so the tap lands where the map has actually placed the marker.